When a folder is added as a custom source by its bare path, the file system type is detected, but no usable connection string comes back, so the file system connector cannot read the source. Detection should also keep working on a saved source that already holds a "folder:", "file:" or "Data Source=" connection string. A folder or file should be recognised the same way every time and end up with a connection string the connector can read.

Today EndpointDetector strips only a leading "file:///" and then checks whether the text names an existing file or directory. If it does, the type is picked from the extension, or FileSystem for a directory. A connection string is suggested only for SQLite ("Data Source=" plus the path). Everything else gets null. So a folder typed as a bare path is detected as FileSystem but has no connection string. The file system connector probably expects "folder:<path>" for a directory and "file:<path>" for a single file. There is a second problem. Once such a string is saved, feeding it back into detection fails the File.Exists and Directory.Exists checks, and the input falls through to endpoint parsing.

I'll make the FileSystem case return "folder:" or "file:" plus the path, depending on Directory.Exists. I'll also strip the "folder:", "file:" and "Data Source=" prefixes, ignoring case and trimming, before the existence check. That way detection finds the same type again for a saved source. The prefixes are stripped in sequence, and this runs after the "file:///" handling, so a "file:///" URL keeps behaving as before. The view model now reads the type hint under AppTextKeys.ConfiguredType. A test should add a bare folder with FileSystem chosen, run DetectCustomDataSourceTypeCommand, and check that the type is FileSystem and the connection string is "folder:" plus the folder path.